When leaving the time box with text that is not a time, such as a pasted "08:3A:00", the control throws instead of just flagging the field. Any non-digit text should leave the value alone and keep the orange error mark. The mark should also clear once a valid time is entered. Otherwise a bad paste crashes the form and a corrected entry still looks wrong.

In OnLeave, when Controllo is set and IVAIsValid fails, the error provider shows "Orario non valido", the back colour turns orange and focus goes back to the box. The integer conversion still runs afterwards either way. It strips the colons and calls Int32.Parse on what is left, so any stray character throws. There is also no branch that clears the error or the colour when the text is valid, so the mark stays even after the user fixes it.

I keep the conversion running after the invalid case on purpose. Bare digits like "083000" still have to come back as hh:mm:ss through OrarioMatematico. So I switch to Int32.TryParse and assign OrarioMatematico only when it succeeds, which leaves unparseable text untouched. I add an else that clears the error and calls ResetBackColor. Tests should cover three cases. "08:3A:00" stays as typed and turns orange. "083000" becomes "08:30:00". A second leave on the valid text removes the orange.